The private helper `getTipoTecnica` in `CompeticaoInfo` takes an argument called `count`. The value is not a count. It is the position of a technique inside the attack, fight and referee panels, and the method maps that position to a technique type from 1 to 4. Anyone reading the method or its callers is misled into thinking it tallies something. The parameter should have a name that says what it holds, in keeping with the Portuguese domain vocabulary. The method's results must stay exactly the same for every input.

Today `getTipoTecnica(int count)` is a chain of range checks against the `ChuteDescricao` position constants. There are three groups of four half-open ranges. The ataque group runs from `POS_CHUTE_ATAQUE` up to `POS_CHUTE_LUTA`, the luta group from `POS_CHUTE_LUTA` up to `POS_CHUTE_ARBITRO`, and the arbitro group from `POS_CHUTE_ARBITRO` onward. Within each group the four bands return 1, 2, 3 and 4: direct kick, direct-kick foul, counter-attack and counter-attack foul. The last band differs from the others. It is `count >= POS_FALTA_ARBITRO_1`, with no upper bound. The doc comment says an index below `POS_CHUTE_ATAQUE` gives 0.

The problem is only the name. `count` suggests a quantity or loop counter, but the method treats the value as a location in the combined technique layout. That mismatch makes the range logic harder to follow. It also invites someone to pass the wrong value, such as a number of registered techniques, without noticing. The method is about classifying a técnica, so `tecnica` is the natural name. It matches the method name and the Portuguese comments already there.

I'm choosing a plain rename of the parameter everywhere it appears in the body and nothing more. The repeated ranges could perhaps be collapsed into a table, or the three identical groups folded into one helper. I'm leaving that alone. It would change the structure of a method whose boundaries are easy to break, and it is not what is being asked. The `else` / `if` pairs that introduce the Luta and Arbitro blocks look odd, but they behave as ordinary `else if` chains, so I'm leaving them alone too.

The edge cases to watch are the boundaries themselves. Every comparison has to keep the same operator and the same constant on the same side. Each band includes its lower constant with `<=` and excludes its upper constant with `<`. The final band stays open-ended with `>=`. A careless search-and-replace could also touch the constant names or comments. I need to check that only the identifier changes, including in the final `else if`. The path for values below `POS_CHUTE_ATAQUE` must keep returning whatever it returns now, which the doc comment says is 0.

Because the method is private, the rename should not ripple outward. The exception would be a caller that passes the argument by name, as in `count: x`, which would then fail to compile. I still need to check the call sites in this class for named arguments. Most likely they pass the value positionally. The summary comment above the method already describes the input as an index into the panels, so it needs no change. Any local variable at a call site that is also called `count` could be renamed for consistency, but that is optional.

A test should pin the mapping rather than the name. For each group it should feed the lower constant of every band and the value just below the next band's start, and assert the expected 1 to 4. It should also feed a value below `POS_CHUTE_ATAQUE` and assert the documented 0, and feed a large value past `POS_FALTA_ARBITRO_1` and assert 4. If the method has to be reached through a public member of `CompeticaoInfo`, the same boundary inputs can be driven through that path instead.